The test classes each carry their own copies of small helpers: building a dialog reply, reading one value from a query, and clicking a tab by its caption. StartTests spells the tab click out inline. These should be shared once, so the copies cannot drift and page tests read plainly.

Today StartTests opens the Admin tab by calling PerformTabClick on FMain.PBAddMembership, passing the first UltraTab whose Text is "Admin". It needs its own Infragistics.Win.UltraWinTabControl import only for that. ItemTests and StaffTests do the same, RegisterTests wraps it in ShowTab, and ReportTests and BillingTests each define a private Enter. Dlg and Value are duplicated in the same way. One copy of Value, in BillingTests, never closes its recordset, so the copies have already drifted apart.

I'll move Dlg, Value, DoubleClick and Enter into a public Steps module beside Harness, where the UltraWinTabControl import will then live. Call sites can then use Enter(FMain.PBAddMembership, "Admin") unqualified, and StartTests can drop its import. A module is better than a base class because the test classes don't inherit from anything, and a module's members need no qualifier. In StartTests the behaviour stays the same: it is the same caption lookup, and First still throws if no tab has that caption. There is nothing new to test. The existing tests that click tabs, such as RegisterTests' check that it stays on "Cash Register", confirm the shared helper works.